The expression-setting window's element tree needs things the cxTreeList tree control lacks. The window must be able to start the tree afresh with a single 全部 root row, act on every row including nested ones, and learn when a row is clicked.

Today cxTreeList has helpers like the one that just invalidates, but callers have to clear nodes, add a root and walk the hierarchy by hand, and there is no row-click notification. The form's 常用元素 tab uses cxTLJss, and a new NodeClickEventHandler delegate taking GetNodeValueEventArgs is being added for it. So the control needs ReloadTreeListInfo, which calls ClearNodes and then appends one root row with the values "", "全部", null, "". It needs a ForEach that walks AllNodes(false), and a NodeClick event. I copy AllNodes into a List first, so an action that changes the tree does not break the loop.

For NodeClick, I hook OnClick rather than a DevExpress node-specific event. I call base.OnClick first, and I raise the event only when a handler exists and FocusedNode is not null. I pass the focused node and null as the second argument. The four-value row shape probably has to match the tree's columns, which needs a look. A test should check that after a reload there is exactly one row reading 全部. It should check that ForEach reaches nested rows, and that NodeClick does not fire when no row has focus.